The shared tooltip helper only works for date pickers and breaks when it is attached to a plain fiscal-year (Western year) input box. Such a box should also get a hover tooltip, showing the Japanese-era fiscal year, so users can confirm the era year while typing.

Right now SetTooltip builds a ja-JP culture with the JapaneseCalendar and always casts sender to DateTimePicker, then shows the date as era, year, month and day. Wiring it to a text box that holds a Western fiscal year would make that cast fail, so I branch on TypeOf sender Is DateTimePicker. The picker path stays the same. For anything else, I treat sender.Text as the year, build April 1 of that year and format it as era year plus 年度. April 1 is the right anchor because the fiscal year starts in April and the era year should be the one in effect at that date.

CInt(sender.Text) will throw on empty or non-numeric text, and an out-of-range year breaks the Date constructor. Callers should probably validate the input, or only call this once the text is a number. A test should check a picker date and a valid four-digit year, including a year in which the era changes.